The take-off set view model has a property named TakeOffAttributesLockId. It is a lock record id, and it sits next to LockRecordId, so the name does not match the naming used for that. It should be renamed so the two lock ids read the same way and callers are not misled about what it holds.

The view model copies dto.TakeOffAttributesLockId into a property also called TakeOffAttributesLockId. The doc comment says this is the lock id of the set's attribute list and that it is echoed back when the attributes are edited. The next property is LockRecordId, so one lock id uses the "LockRecordId" suffix and the other uses "LockId". I want the attribute-list lock to be TakeOffAttributesLockRecordId so both read consistently. I am leaving the DTO's TakeOffAttributesLockId as it is and keeping the assignment from it. Renaming the DTO would ripple into the wire contract, and that is not what this is about.

The setter stays private and the type stays Guid, so behaviour does not change. Every reader of the old property still needs updating. That probably includes code that sends the id back on attribute edits, and any bindings by name in XAML, which the compiler will not catch. A test should check that a view model built from a DTO exposes the DTO's TakeOffAttributesLockId through the renamed property.